The garage tests and the scripted console runner each carry their own loop that advances the engine frame by frame to let time pass. The two copies are identical today, but nothing keeps them that way. If the frame step or the timing rule changes in one place, the tests could drift from what the runner does. I want one shared way to advance time that both use. I also want the four upgrade cases, which are repeated word for word on two theories, listed once so that adding or renaming an upgrade means a single edit.

Right now GarageTests has a private static Wait(float seconds) that loops from zero while waited is less than seconds, adding GarageScene.FrameTime each time and calling Engine.Frame(GarageScene.FrameTime). The runner in Program does the same thing inline when it reads a "wait" action that has a number. The two loops use the same step and the same less-than bound, so they behave the same today, but only by coincidence of copying.

This timing matters because the tests check exact thresholds. After G0, the car-select test expects no "load scene" after Wait(1.9f) and then "load scene: Race" after Wait(0.1f). The escape test expects "load scene: Main" after Wait(2). Those results depend on how many frames the loop runs for a given number of seconds, including float accumulation at the boundary. If the runner used a different rule, a script could show behaviour the tests don't cover. That boundary is fragile, so I want to keep the loop exactly as it is and not reshape it. It keeps the strict less-than and the same accumulation, so every existing expectation keeps the same frame count.

The natural home for the loop is GarageScene, because that class already owns FrameTime and the scene setup both callers use. I'll add a public static Wait there that runs the identical loop and give it a one-line comment. I'll delete the private copy in the tests and point the calls in the car-select test, the no-money test and the escape test at GarageScene.Wait. The runner's "wait" branch becomes a single call to it. I considered a helper on Engine, but the frame length is a garage-scene setting, so keeping the loop next to FrameTime makes more sense.

For the upgrades, both AnUpgradeChargesItsPriceAndRaisesTheLevel and AnUpgradeIsRefusedWithoutTheMoneyAtLevelTenAndOnACarNotOwned list the same four InlineData rows: method name, PlayerPrefs key and row. They are EngineUpgrade/Engine/0, NitroUpgrade/Nitro/1, HandlingUpgrade/Handle/2 and SpeedUpgrade/Speed/3. I'll move them into one public static readonly TheoryData<string, string, int> named Upgrades and switch both theories to MemberData(nameof(Upgrades)). The key for HandlingUpgrade is "Handle", not "Handling", and it has to stay that way because the tests build PlayerPrefs names from it. I'll extend the section comment to say what the three columns are.

No other callers of the tests' private Wait should exist, since it was private. Still, I need to check that nothing else in the project reimplements this loop. Program's change only swaps in the call and leaves the surrounding branch conditions alone.

For testing, the existing timing assertions are the right guard. They should pass unchanged, which shows the shared Wait runs the same number of frames: the 1.9-second and 0.1-second split for the race load, three seconds with no load in the no-money case, and two seconds for the main-menu return. The upgrade theories should still produce four cases each, with the same arguments as before. It's worth confirming in the test listing that MemberData expands to those eight runs.